MapGroupsReadersData names its two output parameters d1 and d2, and its two locals gr1 and gr2. Nothing in those names tells which one belongs to the door's entry reader and which to its exit reader, so a caller or reviewer has to read the body to find out. This is easy to get backwards. Please give the parameters and locals names that make the entry/exit roles clear. The method's behaviour, its ref semantics and the external_id format it produces must stay exactly as they are, because stored records are matched on that format.

Right now MapGroupsReadersData takes a clearance-door row. It builds externalClearanceDoorID and externalDoorID, then looks up the door's external_entry_reader_id and external_exit_reader_id through g_dbConn.GetFieldFromField. For each reader id that is non-empty and not "-1", it creates a GroupReaderData with external_id, timezone_id, group_id and reader_id. Only then does it assign that object to the matching ref argument. The doc comment says the ref arguments are left untouched otherwise, so callers must check for null or for a previous value. The logic is sound. The problem is that the outputs are called d1 and d2 and the temporaries gr1 and gr2. The only thing tying "1" to entry and "2" to exit is which lookup feeds which block.

I am going to rename and nothing else. The parameters become entryReaderData and exitReaderData, and the locals become entryGroupReader and exitGroupReader. One option would be to return a small pair or tuple, or to split the work into two methods, one per reader. That would change the signature beyond names, and every caller would have to be rewritten. It would also risk breaking the "leave untouched" contract that callers depend on. Renaming the parameters keeps position, type and ref-ness the same. C# callers that pass arguments positionally compile unchanged. I should still search for any caller that uses named arguments d1: or d2:, because those would stop compiling.

The edge cases stay where they are. The null guards on the final assignments still decide whether a ref argument is overwritten. The CompareString checks against "-1" and the IsNullOrEmpty checks still come first. The external_id is still built as GetExternalIDPrefix() plus externalClearanceDoorID plus reader id and schedule id. externalClearanceDoorID already starts with the prefix, so the prefix appears twice. The comment warns that changing this breaks matching against stored records, so I won't "fix" the doubling during the rename. I also keep the Conversions.ToInteger call for reader_id as it is.

In the same pass I'm cleaning up the other mapping code that uses the unclear local name exception2 in catch blocks. It becomes exception wherever it appears, including where it is passed to modGeneral.GetExceptionText. That is also only a rename. In each of those catch blocks I need to confirm that no other variable named exception is in scope, so there is no shadowing or conflict. The logged messages and the null results are unchanged.

A test should pin down behaviour rather than names. Give it a door whose entry and exit reader ids are both valid. The entry ref should receive a GroupReaderData whose reader_id equals the entry id, and the exit ref one whose reader_id equals the exit id. Each external_id should carry the doubled prefix followed by ClearanceID:DoorID:readerId:scheduleId. A second test should give one reader id of "-1" and another that is empty. In both cases the matching ref argument should keep whatever value it had before the call, including a non-null value.